Two small helpers carry redundant locals that make them noisier than they need to be. ReadIniValue keeps a throwaway variable just to hold an empty default. UpdateTextFromZoom declares `value`, sets it to zero, then overwrites it at once. The code should read cleanly with behavior unchanged.

In ReadIniValue I copy String.Empty into `templastnull` and pass that variable as the default to GetPrivateProfileString. It is never touched again, so passing String.Empty directly behaves the same. The buffer, the capacity cast to uint, and the returned temp.ToString() all stay as they are. In UpdateTextFromZoom, `value` starts at 0, but the next statement overwrites it with System.Convert.ToInt32 of the zoom factor times 100f before anything reads it. Initializing it from the conversion at declaration removes a dead store and keeps the same rounding.

This is purely tidying. Nothing else needs to change, since neither local is used outside its method and SetText still gets the same string. I'm not restructuring more, for example by inlining the conversion into the SetText call, because keeping a named `value` keeps the concatenation readable. A test only needs to confirm that the displayed zoom text and the INI reads stay unchanged for ordinary inputs.